In the encriptator class, both DecryptRJ256 and EncryptRJ256 begin by copying their parameter into a local variable (sEncryptedString and sToEncrypt) that is used only once, later in the method. The copies add clutter and an extra name to follow without doing anything. The methods should read the parameters directly, and encryption and decryption should behave exactly as they do today. It is a small cleanup that makes the two methods easier to read and review.

Right now DecryptRJ256 assigns prm_text_to_decrypt to sEncryptedString and later passes that to Convert.FromBase64String. EncryptRJ256 does the same thing with sToEncrypt, which goes into Encoding.UTF8.GetBytes. Neither local is changed or reused between the assignment and that single use, so each is just a second name for the parameter. I'll drop both locals along with the blank line after each one, and pass prm_text_to_decrypt and prm_text_to_encrypt straight into those calls. I'm not renaming the parameters, because that would change the public signatures for any callers using named arguments, and that goes beyond this cleanup.

Everything else stays as it is: the RijndaelManaged setup, the key and vector from prm_key and prm_iv, the stream handling and the return values. Edge cases behave the same. A null argument still reaches FromBase64String or GetBytes and throws there, and bad base64 still fails the same way. Strings are immutable, so aliasing never made a difference. A round-trip test, encrypting a sample string and decrypting it back, plus comparing against a known ciphertext from the current code, would confirm the output hasn't changed.